The correction screen for incoming invoices no longer builds against the updated shared libraries: some names are now ambiguous and the calculation-mode enum has changed. Separately, the invoice total label should show the total rounded to the configured number of value digits.

This control formats nf.TOTNOTA through Class.ConvertValue.ToDecimal with enmCalcType.Sum and Globals.par.Geral.DigitsValor. Elsewhere in the project, the enum members are being moved to English names such as Truncate and Round. For showing one stored value, Sum is probably the wrong mode anyway. What I want is the total rounded to DigitsValor, so Round is the right member. The same ToDecimal call stays in place rather than switching to a hand-written Math.Round, so the label keeps matching how other amounts are formatted.

The control also refers to types that now resolve to more than one namespace. These are probably SAF entities that also exist under DBSOLUS, and Utils. I'm adding SAF and Utils aliases inside the namespace block, as other files are doing, to pin which ones are meant. A test should load a note whose TOTNOTA has more decimals than DigitsValor and check that lblVlrTotNota shows the rounded value. The missing-supplier marker text should stay the same.